The goods detail window never fills in the 分价 (price volume) table. For a mainland goods, the 分价 tab of the price panel stays empty, and so does the history minute window showing that goods. Traders use this table to see how much volume traded at each price and what share of the day's volume that is. It should list every traded price, highest first, with the total volume at that price and its percent of all volume. It should be filled when the goods is set and refreshed whenever a new trade arrives.

Today, when the form gets its goods, it sets up the price panel. For a non-HK goods that means passing the goods and a GoodsChangeDetailEventArgs built from QuoteFeed.GetChanges. It then asks MainForm.RequestGoodsData for the value data. On each feed event the tick goes to the controls, and a trade is added to the time and sales; for HK it also re-requests the broker queue through LinkerManager. Nothing ever builds a price volume table from the trades, so pricePanel's 分价 tab and QuoteChartManager's history minute window have no data.

The trades are already here. QuoteFeed.GetChanges(m_Goods) returns the List<GoodsChangeDetail> for the goods, and each entry has a Price and a Volume. So the form can compute the table itself rather than wait on a server request. I'll add one helper, SetPriceVolume, and call it in two places: right after the goods is set, and in the feed handler when e.ChangeDetail is not null, which means a trade rather than a plain tick. Each call recomputes from the full trade list. I could keep running totals and add each new trade instead, but a full recompute stays correct when the goods changes or the list is reloaded, and the list for one day is small. The result goes to pricePanel.SetPriceVolume only when !m_HK, since only the mainland panel has that tab. It always goes to QuoteChartManager.SetPriceVolume, which can work out whether a history minute window shows this goods.

For the aggregation I'll sum volume per price in a SortedDictionary<decimal, long> and track the total. Then I walk the prices in ascending order and insert each row at the front, which leaves the highest price first. Rate is the price's volume times 100m over the total. When there are no trades the total is zero, so I guard that case and set the rate to 0. With no trades the list is simply empty, which clears the table when the goods changes. The rows are PriceVolumeRate, wrapped in PriceVolumeRateEventArgs from Zalrilia.Apis.Data.Analyze, so the file needs that using. The class summary should also say that a trade rebuilds the 分价 table.

I still need to check that PricePanel and QuoteChartManager expose SetPriceVolume taking this event args, and that the panel's 分价 tab binds the rows into a view.

A test should open the form on a mainland goods that no other source trades, so only the test's trades reach it. It should push trades at 10.01 for 300, 10.02 for 100 and 10.01 for 100 through QuoteFeed.Apply. The price panel's view should then hold exactly two rows in this order: 10.02 with 100 at 20.00, then 10.01 with 400 at 80.00. That checks the per-price sum, the descending order and the percent together.